The map screen's helper that checks whether the next level is a door unlock point has a typo in its name: it reads "Craduation" where "Graduation" is meant. The name shows up wherever the pin offset is chosen, and the misspelling makes the code harder to search and read. Rename it to the correct spelling, with no change in behaviour.

The private method `NextLevelHasCraduationCap` in `MapUI` looks up the next level's `LevelStation` button text in `mapConfigData.unlockDoorPoints`. It returns whether that text is a key there, so the pin can use the higher `_pinOffsetWithAnim` to clear the cap box. The logic is fine; only the name is misspelled. Anyone searching for "Graduation" will miss it, and the typo spreads to every call site. I could leave the name alone and just add a comment, but a private method costs little to rename, and the name is what people read at the call sites.

The method is private, so its callers should all be in this class. There are two. One is in the pin tween setup, where `_tmpVector3.y` gets either the animated or the non-animated y offset. The other is in the pin placement code, where it overrides `pinOffset` after the `IsFinishedPinAnimation` check. Both calls get renamed, and the body stays exactly as it is. I still want to search the project for the old name, in case something like a string-based invoke uses it, though that is unlikely for a private method. No new test is needed beyond checking that the project compiles and that pin placement above unlock-door levels looks the same as before.